The saws appear to spin backwards while the game runs. Each saw should visibly turn in the direction it actually rotates, so the hazard reads correctly to the player instead of looking glitched.

drawSaws draws each saw around its centre, offset by Map.startX and Map.startY. After each draw it adds 0.3 radian to s.rotation and wraps the result with modulo TwoPi. The saw sprite has 16 teeth, so it looks identical every 2π/16 radian, which is about 0.39. A step of 0.3 is more than half that spacing. The eye matches each tooth to the nearest tooth in the previous frame. That tooth sits about 0.09 radian behind, so the wheel seems to creep backwards. This is wagon-wheel aliasing. It is not a sign error, so flipping the direction would not fix it.

The fix is to keep the step per call under half the tooth spacing, π/16, which is about 0.196. I use 0.15. It stays clearly below that limit and still spins at a reasonable speed. The modulo wrap needs no change, because rotation values that differ by TwoPi give the same image. I update the doc comment so it says why the step has to stay small. A test should check that the step per call stays under π/16. The step is applied on every draw call, so the visible speed probably still depends on frame rate.